The system administration clinic service classes bind their members to `ISystemAdminClinicService` through hard-coded, fully qualified paths, and the paths disagree. The CS proxy uses `TALMEBEX.Infrastructure.Interface.Common`. The clinic service partial class uses `TALMEBEX.Services.SystemAdministration.Interface`. Because of this, the interface cannot be settled in one home or moved without editing every `Implements` clause. The classes should implement one shared contract, referred to by its short name. The `suppressRelogin` overload of `GetProgramParticipation` should also be reachable through that interface, as the matching `GetHotCardReasons` and `GetGrowthData` overloads already are.

In the proxy class under `SystemAdminCSProxyService`, every public member names its interface member by a full path. Examples are `GetFMGrowingSeason`, `SaveFMGrowingSeason`, both `GetHotCardReasons` overloads, both `GetGrowthData` overloads, `GetIncomeGuidelines`, `SaveIncomeGuidelines` and `GetInterviewStarters`. Each is written as `Implements TALMEBEX.Infrastructure.Interface.Common.ISystemAdminClinicService.<Member>`. The `SystemAdminClinicService` partial class implements `GetSurvey`, `SaveSurvey`, `GetNewSurvey`, `GetSurveySearchResults` and `GetWaitList` against `TALMEBEX.Services.SystemAdministration.Interface.ISystemAdminClinicService`. Two classes that are meant to serve the same contract are therefore pinned to two different namespace paths. Every future move of the interface means touching each of these lines again.

The root issue is that each `Implements` clause carries the namespace inline, so the binding to the interface is spread over dozens of member declarations. I want each clause to say only `ISystemAdminClinicService.<Member>`. The name is then resolved once, through the file's imports or its enclosing namespace.

I also weighed rewriting every clause to a single agreed full path. That would fix the disagreement, but it keeps the same fragility, because the next relocation would again mean a file-wide edit. Short names leave the choice of interface to name resolution, which is what the rest of the project's type references already lean on.

The main edge case is resolution itself. If both old namespaces stay imported in a file and each still declares an `ISystemAdminClinicService`, the short name becomes ambiguous and the build fails. If only the wrong one is imported, members bind to the wrong contract. I still need to look at the imports in each affected file and confirm that exactly one candidate is visible.

The overloads deserve care. `GetHotCardReasons()` and `GetHotCardReasons(suppressRelogin As Boolean)` both name `ISystemAdminClinicService.GetHotCardReasons`, and the compiler matches each to the interface overload with the same signature. The same holds for `GetGrowthData`. That pairing only works if the resolved interface declares both overloads.

On the clinic service side, `GetProgramParticipation(suppressRelogin)` currently carries no `Implements` at all. Its summary says it is reachable only through the class. I mean to add the interface binding there and drop that sentence from the comment, so the interface needs that overload as well.

In the proxy, return and parameter types keep their full `TALMEBEX.Services.SystemAdministration.BusinessObjects` qualification, so the entity types are unaffected. New data-contract classes such as `BloodWorkRiskValueDataSetEntity` and the nutrition education read-only types are coming in alongside this work. They must keep `Name` and `Namespace` identical to the service contract, or serialization will silently stop matching.

The first test is a clean build, which proves every short name resolves to exactly one interface and that every member maps to an interface member. Beyond that, I want to pin down behaviour through the interface. Casting the proxy and the clinic service to `ISystemAdminClinicService` and calling `GetHotCardReasons(True)`, `GetGrowthData(True)` and `GetProgramParticipation(True)` should reach the `suppressRelogin` overloads rather than the parameterless ones. A reflection check that both classes implement the same interface type would catch any drift back to two separate contracts.